When the script player simulates a press, the event data claims a pressed object before any pointer-down has happened, so handlers that inspect the press state see something no real pointer would produce. Presses should look like genuine input. Comment lines should be filtered in a single place rather than inside each command run.

Pointer builds a PointerEventData with both pointerPress and pointerDrag set to the node's game object. With real input, pointerPress is filled in only once a pointer-down has been handled, and it is probably the object that accepted the down, which can be a parent rather than the node. Pre-filling it means a handler may see itself as already pressed, and the click on release may target the wrong object. So Pointer should set only pointerDrag. The press sequence then probably has to record whichever object handles pointer down into pointerPress itself before sending pointer up and the click. That needs a look, and a test should check that a button nested under a handling parent still receives exactly one click.

Run currently returns true early for blank lines and for lines whose first word starts with "#". I keep the blank-line check but drop the comment check. Comments should probably be stripped where the script is read, so Run only sees commands. That reader still needs checking so that "#" lines do not reach Run as unknown commands.